The command line can only read and write registration data today. To back up a printer's settings, or to copy one printer's settings onto many others, someone still has to open the window. We want two commands instead: `ReadAllSettings`, which saves a printer's settings to a file in the program's folder, and `LoadSettings`, which writes such a file to one printer or to every printer in a `--list` file. Firmware above 40130 stores header and footer with a font per row, so the user needs to give the firmware with `--fw`.

Right now the root command registers only `ReadRegistration` and `WriteRegistration`. They share `fileOption`, `connectionOption` and `pointOption`, and `WriteRegistration` also takes `listOption`, which replaces `--point` and is parsed through `ReadList`. I want the two settings commands to follow exactly that shape. `ReadAllSettings` takes a file, a connection and a point. `LoadSettings` adds the list. Each handler creates a `CommandLineSaveSettings`, which is probably the command-line counterpart of the settings form and still needs a look to confirm its `ReadAllSettings` and `LoadSettings` signatures, and passes the options on. Reusing the existing option objects keeps the flags and help text the same across all four commands.

Firmware is the awkward part. The window's new Save Settings button hands `FWVersion` to `SaveSettingsToFileForm` from the connected session. The command line has no such state. The header/footer layout changes above 40130, so I add an `int` option, `--fw`, and set `FWVersion` on the helper the same way the form does. I could query the firmware from the printer instead. However, the settings code already expects the value to be supplied, and `--fw` keeps the command-line path the same as the window's. One edge case: if `--fw` is omitted, the value is 0. Header and footer are then handled the pre-40130 way, so the help text has to say what the number means.

Loading must also write logos correctly for each printer. The logo step clears `imgBytes` once, before the loop, so a second logo would be written with the first logo's bytes still in front of its own. Clearing the buffer inside the loop fixes that. Tests should cover several things: that both commands parse and route to the helper, that `--list` drives one load per printer line, that `--fw` above and at or below 40130 selects the right header/footer format, and that with two logos the second write contains only its own bytes.